The shift-hope context menu still passes the must/want flag to the cell's hope setter under its old argument name, so it no longer matches the cell's current signature. The ◎ and 〇 items must keep recording required versus optional hopes.

Right now, for each shift type, the view builds two menu items and adds both to `parentMenu`. "◎ 絶対" calls `cell.SetHope` with `isMust: true`, and "〇 できれば" calls it with `isMust: false`. Each lambda captures its own `shiftType`, so each item records its own Id, and a null `abbr` falls back to an empty string. The cell's setter probably now names that flag `isRequired`. If so, these named arguments no longer bind and the view will not compile.

I could drop the names and pass the bool by position. But a bare `true` or `false` in a click handler says nothing about what it means. Keeping a named argument and just switching it to `isRequired` keeps the intent readable. The values, the Ids and the `abbr` fallback all stay as they are. Any other callers that still use `isMust` need a look. A test should check that each item stores the right shift Id and the correct required flag.